No test covers what happens when the connection drops right after a gacha draw is sent and the user-data refresh that follows fails. The drawn kaiju must still be shown, because players who pay for a draw should always see what they got.

The existing gacha tests check roll limits and screen setup but never a network failure in the middle of a draw. The risk is that the result screen depends on the refresh that runs after the draw. If that refresh fails, the player could be left on the kaiju view with nothing shown, even though the server has already taken the gold and granted the kaiju. Nothing else in the code needs to change, so I am adding a test that pins down the behaviour the screen should have.

I boot the title and give the user 22 gold. I load user data on the gacha screen through GetUserData, then call ExeGacha with Master(2). Right after that I point apiHost at an unreachable address. The draw request has probably already been built, so only the later calls fail. The test then runs the engine loop, for at most 600 iterations, until p4KaijuViewObj is inactive, meaning the result has replaced the kaiju view. It also checks that resultKaijuArray on resultScript holds four kaiju, so an empty or partial result screen cannot pass.